When the player reads out an amount with a fractional part, the digits after the decimal point are sometimes spoken wrong. For example, a value like 0.29 can be voiced as "2, 8" instead of "2, 9", so the cardholder hears the wrong charge or balance. The spoken decimal digits should always match the amount shown. The flag that tells the player whether it is reading should also be seen reliably across threads.

The decimal part is held in dblleave. Each digit after the point is taken by multiplying dblleave by 10, 100 or 1000, casting to int and taking % 10. The cast truncates. A double like 0.29 times 100 comes out as something like 28.999999…, so the cast gives 28 and the second digit is read as 8. The first and third digits can fail the same way. I want to round before truncating, to three decimal places with Math.Round. That is enough to absorb the representation error, and it cannot carry a real fraction into the next integer, since count allows at most three digits here. Switching the whole path to decimal is cleaner but touches more code than this fix needs. Tests should cover amounts like 0.29, 0.1, 1.005 and 0.07, and check that each digit passed to PlaySome is correct.

Separately, isread is read and written across threads, probably between the playback thread and the caller. Without volatile, a loop that polls it may never see an update. Marking it volatile is enough for a simple flag. The public stop and iszero fields still need a look for the same issue.